The create-family screen still refers to an older debug-mode enum and to the table-generated house enum, which the rest of the client is moving away from. It should use the project's own debug-mode and house enums so it builds consistently and checks for "no family chosen" the same way elsewhere.

When textDescription is null, layoutCreateFamily logs an error only if SSL.sslMode.modeDebug equals SSL.eModeDebug.On. The OK handler plays a sound and calls RM.SetHouse only when scriptFamily.GetFamilyID() differs from Table.Enumerations.HouseID.None. Other code now compares modeDebug to SSL.eDebugMode values, so the log check should test for eDebugMode.Debug. Houses now live in SSL.HouseID, where None = 0 means not yet chosen and Verus, Chester and Konrad are 1 to 3.

GetFamilyID probably yields an int, so I compare it with (int)SSL.HouseID.None rather than change scriptFamily. The existing (int) cast into SetHouse can stay. layoutCreateAvata and the craft confirm item already use SSL.HouseID and SSL.eDebugMode. A test should check that OK with no family picked plays the sound and sends nothing. Picking Verus should send house 1. The error log should appear only in Debug mode.